The recording and history folders can only be read once the login has stored them in the ASP.NET session, so any code without a session, or running before login, gets null paths. Both folders are the same for every user and come from the settings. They should be readable at any time, with or without a session.

Today StoreSettingsInSession gets WebAccessConfigurationSettings from OF and writes two values into UserInformationProvider: RecordingRootPath, which is ProgramDataDirectory combined with "Recordings", and DictationHistoryPath, which is the same directory combined with "History". UserInformationProvider keeps every member in the session under the member's name. Without a session a read gives the default, so these paths come back null, and a write throws. Yet neither value depends on the user. Both are fixed by configuration, and keeping them in the session only ties them to login. I'll make both properties read-only and compute them from the registered settings on each get. Then the login no longer assigns them, and it no longer needs the config local.

CreateUserFolders still runs here, and it probably reads these paths, so it keeps working. RecordingRootPathForUser probably builds on RecordingRootPath and still needs a look. Any other place that sets these properties has to go. A test should cover a signed-in WebSession with ProgramDataDirectory pointed at a temp folder. It should check that the paths resolve there, and that they also resolve before login.